The character, lobby and start-canvas scripts carry optional wiring and fallbacks that hide setup mistakes and make it unclear what each prefab needs. The networked character should treat its AutoMotionAnimation component as required. The lobby character should no longer wire up animation itself. InitCanvas should simply toggle its content. Together this keeps each script's responsibilities plain.

Today CharacterNetworkObject's SetModel adds an Animator to the model. It then looks up AutoMotionAnimation and assigns the animator only if that component exists, so a prefab that lacks it fails silently. I want the network character to depend on AutoMotionAnimation directly and assign the new Animator to it in one step. A missing component then surfaces as an error instead of a character that never animates. I am not keeping the null check, because it is exactly what hides the misconfiguration. LobbyCharacterController also adds an Animator, wires AutoMotionAnimation and toggles that component's enabled state from the outer transform. I take that wiring out of the lobby script; whether the lobby model still needs an Animator from elsewhere probably needs a look.

Smaller cleanups go with this. The objectName getter goes away, so the property only sets gameObject.name, and I must confirm nothing reads it. I stop resetting infoBar.Flag in the network object, and CharacterInfoBar's Flag loses its string.Empty default. Whatever displays Flag should be checked to tolerate it being unset. InitCanvas's Show and Hide toggle content directly rather than falling back to the canvas object, so content must be assigned. A test should pin down that a spawned network character's AutoMotionAnimation receives the model's Animator.